The DVD event handling, like several serialization constructors, casts values to the type they already have, for example wrapping param1 in an IntPtr cast before calling ToInt32. These redundant casts add noise and raise analyzer warnings. Remove them without changing behaviour.

In the DVD event handler, the title-change, chapter-start and warning cases each read a number out of param1. The code writes ((IntPtr)param1).ToInt32() to do it. param1 is probably already an IntPtr, so the cast does nothing. It only suggests a conversion is happening when none is. The same pattern shows up in the serialization constructors of the reporting-system, test-result and calibration classes. There, results of GetInt32, GetDouble and GetString are cast to int, double and string, and in one GetObjectData m_title is cast to string before AddValue. I am dropping the casts in every spot rather than suppressing the warnings, because they carry no meaning.

I need to confirm that param1's declared type really is IntPtr. If it is IntPtr, behaviour is identical, including how ToInt32 handles a value out of range. The surrounding fixed values (PlayState, ChapterNumber = 1) and the serialization key names stay exactly as they are. A test should still check that TitleNumber and ChapterNumber on the event args match param1 for these event codes. Round-trip serialization tests should keep passing unchanged.